In `ApplyRandomForce` on `CharacterBodyParts`, the launch vector is stored in a local named `vector2`. That name only repeats the type and hides what the value is for. Rename it so that anyone reading the body-part scatter logic can see it is the launch direction. Behaviour must not change.

Right now `ApplyRandomForce` takes `-Physics2D.gravity.normalized`, which points straight up against gravity. It rotates that by `angle` around `transform.forward` with `Quaternion.AngleAxis`, scales it by `force` and applies it as an `Impulse`, then sets `gravityScale` to 1.3. The logic is fine. The trouble is that the local is called `vector2`, the same as its type, so a reader has to trace the math to learn it is a unit direction. I'll rename it to `direction`. That says what it holds and makes clear that the magnitude comes from `force` at the `AddForce` call.

I thought about inlining the whole expression into `AddForce`, but keeping two steps keeps the "starts from straight up, then rotate" comment true and easy to follow. The rename is purely local, so the arithmetic, the impulse mode and the gravity scale stay the same, and nothing outside the method refers to the name. No new test is needed. Any check would only confirm that the impulse direction and size are the same as before.